The person-mode showcase test sets the interaction slider by writing its value directly in code. A player never does that. They click on the bar. So the test never checks that a press at a point on the slider becomes the matching wings angle, blade length or blade pitch on the VTOL showcase. That press-at-a-point behaviour has its own separate test in the menu-faults suite, which only covers the wings and duplicates the walk to the model. The wanted outcome is that the showcase test drives all three sliders the way a player would, and the separate wings-only test is no longer needed.

Right now the showcase test in PersonTrainingTests steps sideways with the Roll axis until a spot's title appears, checks the label, and then assigns slider.sliderValue as 0.5, 1, 0.5 and 0.25. It then asserts exact equality on demo.CrtWingsAngRelative, CrtBladesExtRelative and CrtBladesAngRelative, along with the resulting axle angles and blade positions. Because it sets the value directly, it skips the whole path from pointer position to slider value. That path is what the separate MenuFaultsTests fact pressed at 75 pixels, and only for the wings.

My plan is to replace each assignment with Click(ScreenOf(ui, slider.gameObject, offset)) along the 100-pixel bar. Offsets of 50 and 100 cover the wings at half and full. An offset of 50 covers the blade length and 25 covers the blade pitch. This fits into the existing stepTo flow, so the duplicate walk in the other test can go. It also covers three sliders instead of one.

A click turns a pixel position into a float, so the result may not land exactly on 0.5 or 0.25. I will compare the relative values to 3 decimal places rather than exactly. That includes the carried-over checks that the wings stay at 1 and the blade length stays at 0.5 after the next spot is reached. The degree and position assertions already have precision arguments, so they stay as they are. The click at 100 is the right edge of the bar, and it still has to give the full -90° wing angle, so that is a check worth keeping. The comment above stepTo should also say that a click along the bar sets the value.

In the other file, I will delete InPerson_TheShowcasesSliderPressedAtAPoint_TiltsItsWings. I will also drop "the person's interaction slider" from the header comment. The colour editor slider tests stay. The remaining test should fail if a press at some point ever stops mapping to the matching fraction of each showcase parameter. It should also fail if changing one slider disturbs the value set earlier on another.